Two problems show up in the city-scene task guide that moves the camera to a land and then points at buildings.

First, when the guide starts outside the city scene, or the target land has no object, the wait for the camera never ends. Screen touch then stays blocked, and the player is stuck.

Second, when several buildings are listed, the pointing hand always lands on the first entry, not on the selected one. The circles also take their style from that first entry.

Wanted: the guide never hangs, and the hand marks the selected building. The other buildings get circles numbered contiguously from 0 in the selected entry's style.

Right now `Task_Guide_Func`, `Task_Guide_Func_Y` and `Task_Guide_Func_N` all set `m_CameraPath.isMoving = true` before calling `MainCamMoveToLand`. They block screen touch and then spin in `while (m_CameraPath.isMoving)` until the camera path clears the flag. The comment explains why: setting the flag early stops the loop from exiting before the path starts. That only works if a move actually begins. If we aren't in `Scene_Type.Scene_City`, or `GetCityLandObj(id)` returns null, the path probably never starts, so nothing clears the flag. The coroutine never reaches `FreeScreenTouch` and input stays blocked.

I'd rather not add a timeout or a separate early return in each coroutine. Instead I want the flag to start true only when a move can happen: we're in the city scene and the land object exists. Otherwise the loop falls straight through and touch is freed right away. I still need to check that `MainCamMoveToLand` really declines to move in exactly those two cases, so the guard matches what it does.

In `Task_Guide_Func_Y` the hand goes to `i == 0`, not to `_Num`. `_Size` starts at 0 and is only set inside that first-entry branch. Every other entry gets a circle at index `i - 1`. So the hand and the circle style both follow entry 0 no matter which building is selected. I'll compute `_Size` up front from `_infos[_Num].IsOutside` (1 if outside, 2 otherwise) and give the hand to `i == _Num`. For the circle index I'll use `i` below `_Num` and `i - 1` above it, so the indices stay contiguous from 0 and skip the hand's slot. When `_Num` is 0, this gives the same result as today.

Tests should cover three cases. With three entries and `_Num` set to 1, the hand should be on entry 1 and the circles at indices 0 and 1, using entry 1's outside or inside style. Starting any of the three guides outside the city scene, or with a land id that has no object, should end the wait and free touch. A normal in-city move should still wait for the camera to arrive before showing the hand.